Some helpers in the HBMonoDevelopSingleton class are hard to read. Several of them copy a value into a temporary local and then return it. Some use unclear names such as `ynustring` and `ynuRootDict`. The leaderboard and score-post callbacks all name the looked-up scene object `temp`, which hides whether it is the main menu screens or the score menu. I'd like these spots made clearer: remove the pointless intermediate variables and give each local a name that says what it holds. Behaviour must stay exactly the same, including when a lookup fails. This is a readability cleanup ahead of further work in this class.

The singleton mixes localization loading, string helpers and network callbacks. Several methods carry noise. The localization loader reads `HBLocalizationData.text` into a local and passes that local straight to `Json.Deserialize`. `UppercaseWholeString` sets a string to `string.Empty`, then overwrites it with `_makeCapital.ToUpper()`, then returns it. The score-label getter casts `scoreDataDict["label"]` into a local only to return that local. None of these locals is used anywhere else, so each can become a direct expression.

`GetLocalizationForYou` is the worst case. It names its variables `ynustring` and `ynuRootDict`, which is unclear, though the key it looks up is plainly "you". It also puts the uppercased label into `temp` and then copies `temp` into `ynustring`. I will rename these to `youString` and `youRootDict` and assign the uppercase result directly. I'm keeping the "you" default initialiser. It never survives, because the assignment runs on every path that returns, but dropping it gains nothing for readability and the rename is what matters here. The lookup chain through `localizationRootDict`, `langDataDict` and `labelsDict` stays as it is.

The three leaderboard and post-score callbacks each call `GameObject.Find` and store the result in `temp`. In the main-menu branch it holds the "MainMenuScreens" object, and in the level-complete branch it holds "ScoreMenu". Calling both `temp` makes the long `GetComponent` chains harder to follow. I'll name each after the object it finds: `mainMenuScreens` and `scoreMenu`. Each is declared inside its own `if` block, so there is no clash or shadowing between branches or methods. I could also pull the repeated `GetComponent<HBResultScreen>().object_Leaderboard.GetComponent<HBBattleCompleteLeaderboard>()` chain into a helper, since it appears in every level-complete branch. I'm holding back on that. The callbacks differ in what they do with the component, and a helper would add an API surface for little gain. This pass is renames only.

Behaviour has to be preserved exactly, including failure modes. If the HBLocalization asset is missing, `HBLocalizationData` is null. Reading `.text` inline still throws the same NullReferenceException at the same point, as the existing comment warns, and I'm not adding a guard. `UppercaseWholeString` still throws on a null argument, and `ToUpper` is called the same way. If `GameObject.Find` returns null, the renamed locals fail exactly as `temp` did. The top-ten callback's `activeInHierarchy` check and its comment stay as they are. The cast in the score getter still throws on a non-string label.

Nothing outside this class should need to change. Every rename is of a local variable and every public signature stays the same. The field names `HBLocalizationDict`, `dictionary_allLeaderboardScore` and `dictionary_topTenLeaderboardScore` are left alone. Callers of these methods probably need no review, though a quick search that nothing reflects on local names costs little.

For tests, `UppercaseWholeString` should return the uppercased input and throw on null. `GetLocalizationForYou` should return the uppercased "you" label for the current language given a known localization dictionary. The score-label getter should return the "label" string from the selected section. The callbacks depend on scenes, so a manual check is probably the practical option: load both the main menu and the level-complete scene and trigger the success and failure responses to confirm the same screens update.